In Em2sRuntime, the SQL database dependency goes by two names that don't match each other or its type. The constructor parameter is called dataBaseChecker, and the field is em2SSqlDatabase, with an odd capital S. Readers have to map one name to the other and can't easily tell what the dependency is. The parameter and the field should both carry one consistent name that matches IEm2sSqlDatabase. Behaviour should not change.

Right now the constructor takes an IEm2sSqlDatabase named dataBaseChecker and stores it in em2SSqlDatabase. The startup path then calls CheckComponentsDatabaseVersion on that field after the license check. The parameter name is misleading because the type is a database abstraction, not only a checker. The field's casing (em2S) doesn't follow the lowercase "em2s" prefix the type name implies. I'll rename both to em2sSqlDatabase, so the assignment becomes this.em2sSqlDatabase = em2sSqlDatabase, and update the single use at the version check. The "this." qualifier already disambiguates parameter from field, so sharing the name is fine. I'm not renaming it to something like sqlDatabase, because tying the name to the interface keeps it greppable and matches how the other injected dependencies are named after their types.

This is purely internal to the class. The field is private, and the parameter name only matters to callers using named arguments. DI resolution by type won't care, but I should probably search for any explicit construction of Em2sRuntime that passes dataBaseChecker: by name, e.g. in tests. No new test is needed beyond the existing ones still compiling and passing. The startup ordering, license check first and then database version check, stays as is.